The process extension chain on GallalinWebFunctionStd does not line up with the rest of the project. Another class declares the chain's delegate list with a delegate type that GallalinWebFunctionStd lacks. Extensions also have no next-call entry to forward to the following chain step, including the Digital Commerce extension. The class should expose these so extensions can register and chain their process method again.

Today the class declares ProcessDelegate and GetRequestTypeDelegate. The static dispatch helper ends in a fallback that runs GallalinWebFunctionStd_Renlerio__process_Base when the stack is empty or the index is already past the list. The class that holds processList and processTypeList is switching its list to a delegate type named __n1b3d6d945d56b9204c680c0d. That type has to exist on GallalinWebFunctionStd with the same shape as ProcessDelegate, void and taking the instance, so the list declaration and its constructor compile. The name is odd and unclear, but it has to match exactly. I keep ProcessDelegate because other code may still use it, which needs a look.

Extensions also call a next step by name, so I add two DebuggerHidden static forwarders, __n9da199d0c5a7dd606f81642e and Renlerio_DC__process_extra. Both simply call process(_instance). I forward instead of copying the dispatch logic, so each next call goes through the same stack and index handling and ends in the base body once the chain is exhausted. A test should register one extension and check that its next call reaches the base. It should also check that a next call with no entries left still runs the base body exactly once.